In the handler that resets the current grid row after the account-picking dialog closes, the local for the target cell is called mycel_ktgh, while the column is cTgtHsb and its sibling locals follow a mycel_<column> pattern. Rename it for consistency; behaviour must not change.

Right now the handler fetches each level cell of hDataGridView1.CurrentRow into a local named after its column: mycel_AzKoll, mycel_AzMoen, mycel_AzTfzl, mycel_AzJozz, mycel_AzMNhy. The target cell is read from cTgtHsb but stored in mycel_ktgh. I can't tell what "ktgh" stands for, and it doesn't match the column name. When someone scans the chained assignment that blanks every level and the target cell, it isn't obvious which column that last variable is. So I'm renaming it to mycel_TgtHsb to match the rest.

This is a rename and nothing else. The cell is still looked up from cTgtHsb.Name, and the chained assignment still sets all six values to an empty string. I'll update the declaration and its use in that assignment. If the variable appears further down in the method, those references have to change too, so I'll search for that. No test should need to change, but a quick check that the row still clears completely after the dialog is worth doing.